Trail fetch results still use the old status and origin vocabulary. A damaged or unsupported server answer reported under the consolidated protocol-error status is not flagged as unknown, and answers served from the app's built-in preset catalog cannot be told apart from cached or remote ones.

Today `TrailFetch.IsUnknown` is true only when there is no manifest and the status is `ApiStatus.UnsupportedContract` or `ApiStatus.ResponseError`. The controller is moving to `ApiStatus.ProtocolError` for malformed ids and for responses it treats as answers rather than outages. The presenters are also switching from `InvalidResponse` to `ProtocolError`. So `IsUnknown` would stop catching those failures, and the old member names probably no longer exist. I want the predicate to test the single `ProtocolError` status rather than keep a list of aliases. That one status is what now covers both of the earlier cases. `TrailFetchOrigin` also lacks a value for catalog answers. The controller's `BuiltIn(id)` fallback probably needs one so callers can tell a preset from a `Cached` or `Remote` manifest.

The controller's own origins move to `Cached` and `Remote`. The presenter switches need their renamed cases too. Tests should check several things. `Failed(ProtocolError, …)` is unknown. `NotFound`, `Offline` and `Unavailable` failures are not unknown. A found manifest is never unknown. A built-in fallback reports the new origin.